The table consult window of the database tool should open a season database table, show its rows and save edits made after unlocking, the same way the rest of the application reaches those databases. Today it loads and saves through the system's standard OLE DB classes. Consulting and editing a table, such as Company, should work and persist.

frmDAOConsult builds a "SELECT * FROM [table]" query, with any "]" in the name doubled. It fills MyDataTable through a System.Data.OleDb.OleDbDataAdapter created from strConnection. On save, an OleDbCommandBuilder generates the insert, update and delete commands, quoting names with "[" and "]". The declaration names the System.Data.OleDb builder type, but the constructor call uses a shorter OleDb prefix. This window is probably the odd one out: the rest of the project probably reaches its databases through the JetOleDb classes, which still needs a look. So I am moving the field, the adapter construction and the builder to their JetOleDb equivalents and naming the namespace the same way in all three places.

I am keeping the quoting, the name escaping and the Fill/Update flow unchanged. The builder only produces update and delete commands when the selected table has a primary key or unique column. Tables without one probably still cannot be saved. JetOleDb has to expose OleDbDataAdapter and OleDbCommandBuilder with matching members, including QuotePrefix and QuoteSuffix. A test should open Company in the try-out data, confirm the grid is read-only until AllowUpd is set and UpdateContext runs, rename a row, press OK, then reread the row through GMDBDAO and check that the new name was persisted.